The Q-learning AI's stats CSV is malformed. Its header runs "ELO" and "Epsilon" together as one column, and each data row glues the ELO value onto the epsilon value. Every row should have the same number of comma-separated fields as the header, so the log can be analysed.

The stats logger in QLearningAI writes a header row once, guarded by csvInitialized. After that it appends one line per round, built by string interpolation. The header ends with "TrickWinRate,ELOEpsilon", so the last two metrics share one column name. In the row, the ELO interpolation has no trailing comma, so ELO and botBrain.epsilon come out as a single field. As a result a row has one fewer field than intended, and the ELO and epsilon values cannot be read separately.

The fix is to put a comma between ELO and Epsilon in the header and to add a comma after the ELO value in the row. Each row then has one field per header column. Numbers such as trickWinRate or epsilon could in theory format with a decimal comma in some cultures. That would still break the column count, and probably needs a look later. A test should play rounds and then check that every line of qai_stats.csv has the same field count as the header, and that the row count matches the rounds played.